When the multi-box spell checker is given a list of text components that contains null entries, it misbehaves. It tries to move on to empty slots. The "finished" message and the disposal of the options presenter are tied to the raw array length, so they fire at the wrong box or not at all. The WordRemoved handler can also be attached more than once as the check moves from box to box. Null entries should simply be skipped. The finished message should appear once, after the last real box, and each word-removed notification should be handled once.

Right now, after a box finishes, RSListenerEnd raises OnSpellCheckFinishedTextBox and does cptr++. It then checks only cptr against textComponents.Length before starting the next box, so a null slot probably gets handed to the checker. Two decisions compare cptr with textComponents.Length - 1. One forces showFinishedBoxAtEnd off for every box but the last. The other sets rs.DisposeAtEnd to false. If the trailing entries are null, the last real box is not seen as last. The finished message is suppressed and the presenter is never disposed. Separately, each box assigns the same OptionsPresenter and adds OptionsPresenter_WordRemoved again, so the handler stacks up and runs several times per event.

My fix has three parts. After the increment, I advance cptr past any null entries. I replace both index comparisons with a helper, IsLastComponent, which looks ahead from cptr + 1 for any non-null component. I also unsubscribe the handler before subscribing it. That makes the subscription idempotent and avoids keeping per-instance flags. For a single component, the helper returns true, so it always disposes, as the old two-part condition did. Normalising the array once at the start would also work, but the event reports cptr as an index into the caller's array, so I keep the indices as they are.

Whether a null first element is skipped before the first box starts still needs a look, since this change only skips nulls between boxes. A test should check three things. With components {a, null, b, null}, only a and b are checked, and the finished-box events carry indices 0 and 2. The finished message shows once, after b. WordRemoved fires the handler exactly once per removal.